The function in clsReports that retrieves a user's UserType ignores what the database returns. It always sets the value to 1 and then never returns it. Callers should get the actual UserType stored for the user, so that anything depending on it behaves correctly.

Right now the function runs the stored procedure with objDB.ExecuteDataSet and fills objDS. It then discards that result and assigns the constant 1 to objUserType. The function also ends without a Return statement, so VB hands callers the default value rather than even that placeholder. The fix is to read the "UserType" column from the first row of the first table, convert it with CType to Integer, and return objUserType at the end. I put the Return after the outer Try so the value goes back even if the handler path runs.

The cases to care about are an empty result set and a DBNull in the column. Either one makes the read throw inside the inner Try, which is already caught and logged through clsExceptionHandler. In that case the function returns whatever objUserType was initialised to, which I still need to check. A test should confirm that a stored UserType other than 1 comes back unchanged.